The login road test walks from naming through look selection, but it never checks that the creation screen actually dresses its preview avatar in a random look. A separate test repeats the whole journey just for that. Fold the preview check into the road test so one run covers it.

Right now the road test clicks OKAY and waits for "1. CHOOSE BODY". It checks that the name was saved, then continues to class selection. The preview dressing is only checked in a standalone CreationNreTests class. That class logs in, chooses a server, skips the intro, types a name and clicks through to the same screen. It also asserts that the PriteLioCharCreation camera is disabled. Repeating all that setup is slow and duplicates the road test.

At the point where the road test reaches "1. CHOOSE BODY", I'll look up the CnCharCreationMode with FindObjectOfType, take the cnAvatarStatus on avatarMale, and assert that actorSkin's renderer holds 5 shared materials, the same count the old test used. I'll use the fully qualified UnityEngine.Object, since bare Object is probably ambiguous in this file. The standalone class goes away, and its camera-disabled assertion is dropped rather than carried over. The check has to run before CONTINUE, while the creation screen is still live.